When updating a user's group roles fails, the error is published but swallowed. The batch operation and the group-level method then report success or hand back an error result. Failures should propagate to the caller so a failed user assignment is surfaced, not hidden.

Right now the per-user method in GroupService catches any exception and, if it is a connection exception, calls AuthenticationService.RetryAuthenticationAsync. It then publishes an ErrorEvent and returns normally. The batch caller awaits these tasks with Task.WhenAll, so it completes as if every user succeeded. The comment on the method even says so. The outer method also catches and turns the exception into ServiceResult.Error(e.Message), and it also triggers re-authentication. I want both catch blocks to keep publishing the ErrorEvent for App Insights and then rethrow with a bare throw so the stack trace survives. I am dropping the re-authentication side effect. Once the exception propagates, retrying auth inside a catch that no longer recovers makes little sense, and it belongs to whoever handles the failure. I also need to update the comment so it describes the new behavior.

One edge case is a failure inside Task.WhenAll. That should now reach the outer catch, so it is probably published twice, once per level. That is acceptable but worth knowing. Callers that checked ServiceResult.Error now get an exception instead, so they still need a look. Tests should show that a failing user makes the batch throw, that an ErrorEvent is published, and that RetryAuthenticationAsync is no longer invoked.